A user who has just finished a ruble transfer to an account at another bank cannot turn it into a recurring auto-transfer. Starting the auto-payment flow from that finished document does not produce a working auto-transfer. It should. The auto-transfer should then appear in the user's list as a subscription-type entry, and the user should be able to change its amount and pause it from its own page, just as with other auto-transfers. This matters because regular payments to other banks, such as rent, are common.

The test scenario sets up a signed-in test bank server. It saves and confirms a RurPayment with receiverSubType set to externalAccount and a BIC, account, surname, first name, purpose and amount. It then calls IPayService.Start with PaymentFormType.Autopayment and an AutoPaymentParams carrying that document's Id. I think this path probably works only for transfers to own accounts or cards. For the external-bank subtype the flow probably has no matching form, or it builds the wrong autopayment type, so Start fails or the result does not list correctly. The test expects the autopayment form to follow the receiver subtype of the source document and to produce an autoSubscription. Dispatching on that subtype seems better than adding a separate entry point, because callers already use the Autopayment form with the document id. The fix probably touches the server emulation as well as the client form mapping, and which parts need it still needs a look.

After creation, the entry has to support its own edit and pause forms: AutoPaymentTransferExternBankEdit for changing sellAmount, and AutoPaymentTransferToOtherBankAdjournment for pausing. Both must apply to the same list item, so the server has to keep the subscription's amount and status. The test should pin down several things: Start succeeds, Next followed by Confirm succeeds, and exactly one autoSubscription is listed. After the edit and the pause, that single entry should show amount 6000 and status Paused together. This catches an edit that silently resets the status or a pause that drops the new amount.